The simulated content gateway used by the tests only handles the simplest cases, and the tests do not cover the rest. News subscriptions need to behave like the real service. Sending the same news request twice should count as two subscriptions for that query in the subscription info. Unsubscribing one cookie and then unsubscribing everything should leave no news subscriptions, and later stories should not reach the client. History requests should also accept a weekly series type and return correctly aggregated weekly bars. Without this, client code cannot be tested against realistic gateway behaviour.

The news test currently sends one streaming request, publishes a story and checks the update and its subscription cookie. It then posts a separate "plant" query and deserializes the next heap message. The history test only covers daily series, with paging and data-point-count periods. Nothing checks how the simulated server tracks repeat subscriptions, whether unsubscribing works, or whether it can build anything coarser than daily bars. The server side probably lacks reference counts per query, removal on `Unsubscribe` and `UnsubscribeAll`, and a weekly series path. Those parts live in other files and still need a look.

For news, I want the subscription map to hold a count per query key, so a second `SendRequest` with the same request raises the value to 2. `GetSubscriptionInfo(255, info)` must report it under the key "symbol one". That key is lower-case, so the server probably normalizes query text before using it as a key. I'll confirm how the request's query is written. After `Unsubscribe` on the first cookie and then `UnsubscribeAll`, the map must be empty. Checking the map alone is weak, though. The server could clear its bookkeeping and still push stories. So after clearing, I publish another SYM1 story and then make the posted request. The next heap message must not have `NewsUpdate.MessageType` before it is deserialized as the "plant" response. This pins down that delivery really stops, and it also keeps the later deserialize from failing on a stray update for an unclear reason.

For weekly history, each bar takes the open of its first daily bar, the highest high, the lowest low, the close of its last daily bar and the summed volume. The expected bars are dated 2024-01-02 and 2024-01-08. Those match trading days in the daily data, not computed week starts. So I'll date each bar by its first daily bar rather than snapping to Monday. The first week closes at 98.25, matching the third daily close, and the single-day second week passes its daily values through. A partial last week is the edge case that needs care.

The test should compare whole bars, not only closes, so it formats date, open, high, low, close and volume into one string per bar. Closes alone would miss a wrong open, high, low, volume or date label. It uses a fresh `TimeSeriesCookie` so state from the earlier paging cannot leak in.